Two bugs need fixing. When treasure chests drop, the "chest drop finished" and "drop finished" steps can fire before every queued treasure has popped. The first of these can also fire again on later updates. Separately, when a command string has no space or comma, the command name comes out empty and the command cannot be run. The name should be the token.

In TreasureManager, the branch that schedules SetChestDropFinished runs whenever delayFinalOpenDoor is true. The comment says this only happens after every queued item has popped, but the condition never checks that. So it can fire while treasures remain. Since the flag is never cleared, it may also Invoke again on each later pass. The delayChestIn branch has the same missing guard. I'm adding a treasureIDCount >= m_qTreasureID.size check to both branches, and resetting delayFinalOpenDoor right after scheduling. I considered clearing delayChestIn as well, but I'm keeping the change to the reported symptom. It probably needs a look to see whether it repeats too.

In the GLib command parser, the trailing buffer is only added as an argument when bEmptyCmd is false. A lone token like "help" is therefore dropped, and m_sCommand stays empty. I'm branching on bEmptyCmd instead: an empty name takes the token as m_sCommand, otherwise the token goes to m_arArgs. Tests should check that a single token parses to a name with no args, that "name arg" still yields one arg, and that the chest callbacks fire only after the queue has drained, and only once.